The PDF lexer's escape-handling code is hard to read because its local variables have cryptic names. In name-token '#' escapes the two nibbles are called h1 and l1. In the hex-string reader the pending nibble is c1, and the octal-escape loop counter in literal strings is kh. Anyone reviewing or debugging these parsers has to reverse-engineer what each variable holds. I want these locals renamed so they say what they are, with parsing behaviour exactly unchanged. The test helper named R should get a descriptive name in the same spirit.

In the name reader, a '#' is followed by two reads. Each is checked with IsHexDigit. If either fails, the raw '#' and whatever was read get pushed into ByteBuffer, stopping on a negative (end-of-input) value. Otherwise the two are combined with ToHexByte. The variables h1 and l1 are really the high and low nibble characters. In ReadHexString, c1 holds a pending first digit, or -1 when none is pending. When '>' arrives with a digit still pending, it is padded with 0 via ToHexByte(0). In the octal branch, kh only counts up to two further digits after the first. None of these names carries its meaning, and the "1" suffixes hint at a second variable that does not exist.

So I'll rename h1 and l1 to high and low, c1 to high, and kh to digit. Reusing "high" in the hex-string reader is deliberate. That variable is exactly the high nibble waiting for its low partner, and the methods are separate scopes, so there is no clash. I thought about hoisting the '#' escape and the hex pairing into a shared helper, since both call ToHexByte. I'm leaving that alone. The name reader's fallback of re-emitting raw bytes differs from ReadHexString, which logs an InvalidHexadecimalDigit warning and returns null. Merging the two risks changing behaviour in what should be a pure rename.

The edge cases must survive untouched. That means the end-of-input break after either nibble and the odd-digit padding at '>'. It also means the -1 sentinel compare, which stays as `high == -1` in the loop while the '>' check remains `high < 0`. I must keep every CurrentByte assignment chained onto the reads exactly as now.

On the test side, ContentTests.R becomes Rounded. Every caller must follow, including the two in the other test class that reach it as ContentTests.R. The existing lexer tests should pass unchanged, because nothing observable moves. Cases worth confirming are a name with "#41" decoding to 'A', "#4" at end of input, an invalid "#G", and an odd-length hex string like "<414>".